The curve animation code checks for the "no end mode" case by casting `CurveArrayEnd` to an int and comparing it with 0. That is opaque, and it breaks silently if the enum is ever reordered. It also uses redundant `as GameObject` casts when instantiating particle prefabs. The code should state its intent directly, behave exactly the same at runtime, and be easier to maintain.

Right now the completion callback fires when `end` is `Curve.CurveArrayEnd.Stop` or when `(int)end == 0`. The builder assigns `u.OnEnd` only when `(int)_OnEnd != 0`. Both checks rely on the zero value meaning "unset", and that is only implied. The comment above the callback even says "the zero enum value", which shows the reader has to know the enum's layout to follow it. I'll compare against `Curve.CurveArrayEnd.None` by name instead. This only keeps the same behaviour if `None` is the member whose value is 0, so I need to check the enum definition in the `Curve` type first. If `None` is not explicitly 0, or does not exist, that has to be settled there. I shouldn't keep the magic number. I'll keep the callback rule itself: it still fires for Stop and the zero/None value but not after Destroy or other end modes. The comment there could be reworded to say None rather than zero.

The particle instantiation calls on `ParticlesOnEnd` and `ParticlesOnStart` use `as GameObject`. That cast only matters if those fields are typed as plain `Object`. If they are declared as `GameObject`, the generic `Instantiate` overload already returns a `GameObject` and the cast is noise. I need to confirm the field types. If they are `Object`, dropping the cast won't compile. Any test should check that the callback still fires for Stop and None but not for Destroy, and that `OnEnd` is left untouched when `_OnEnd` is None.